When accepting a guild invite or claiming rewards from mail fails on the server, the mail screen stays stuck: the action spinner keeps showing and the mail entries stay flagged as busy, so the player can't retry. A failed response should release the UI just as a success does.

In both the guild-invite RSVP response handler and RewardsRetrievedResponse, all of the work sits inside the success branch. The success path sets guild data and marks the mail as managed, or hands the rewards to Game.HandleRewards. Those paths probably end up hiding the spinner and resetting the mail's makingServerRequest flag somewhere downstream. On failure nothing runs, so ShowActionSpinner is never turned off and the mail entry's makingServerRequest stays true. That blocks any further action on it.

I'll add an else branch to each handler that calls one shared helper. The helper hides the spinner and sets makingServerRequest to false on every entry in PlayerManager.MailBox. I clear all entries rather than look up the one mail item, because the failure response may not carry a usable mailId, and clearing every flag costs little. A test should give each handler a failed response and check that the spinner is hidden and that no MailBox item is still marked as making a request.